In the game, bridges roll by on the road, but nothing marks when the player's score passes each thousand. The bridge launched once points pass 1000 (and each later thousand) should show that number on a board it carries. Bridges launched before that should show no board. This gives players a visible milestone, and a test should check it in a normal run.

The bridge built in the game scene has a model, plus left and right light sprites whose colour is animated. It has no place to show text. A PointBasedEvent on the plane path already raises a point-threshold event, which the existing test catches at about 1000 points. I'll give each bridge a "PointsBoard" child, starting inactive, that holds an exSpriteFont. An EnablePartsOnInit component, listing the board in conditionalGameObjects, decides when each launch turns the board on and which number it shows. That component and its text logic live in other files. I want this reused per pooled bridge and decided at launch, not driven by a scene-level callback. So the scene only builds parts, and that matches the other scene-side callbacks being taken out.

In the existing one-second play test, I hook every pooled bridge's StartRunning from the FixedObstacleManager pool. At each launch I record the board's text, or "off" if it is inactive. After the run, exactly one entry should be something other than "off", and it should be "1000". The first bridge should be "off". Pooled bridges get reused, so the board has to be turned off again on a later launch below the next thousand. The single-match assertion catches a board left on by mistake.